Every time the app takes a screenshot, it leaves the foreground window's device context held. It also never disposes the bitmap or the graphics object it draws into. Repeated screenshots leak GDI resources, which can eventually make capture or drawing fail. Each capture should release everything it takes.

TakeScreenshot gets the foreground window's DC through NativeMethods.GetWindowDC and BitBlts from it into a GDI+ bitmap's HDC. It hands back only the bitmap's HDC with ReleaseHdc, and the window DC is never returned. Every DC that GetWindowDC hands out has to go back through user32's ReleaseDC with the same window handle. The interop class declares GetWindowDC but has no ReleaseDC, so I'm adding that declaration with an int return, as user32 defines it. I'm also updating the header comment to say the class releases DCs too.

In the caller I'll keep the result of GetForegroundWindow in a local, hwndFrom, instead of calling it twice. The foreground window could change between the two calls, and then ReleaseDC would get a mismatched handle. ReleaseDC goes right after BitBlt. The Bitmap and Graphics become using declarations so they're disposed when the method exits. A test could check that the count of live GDI objects stays flat across repeated captures.